After an invoice is stamped, producing the stamped PDF fails because the two-dimensional code image is not where the PDF step expects it. The image should be saved under the exact name the PDF generation loads, so stamped invoices get their PDF.

Right now the code calls resultadoTimbre.GuardaCodigoBidimensional with the folder Rutafactura & "\" and the name "codigo". The comment above that call already says GeneraPDFTimbrado loads codigo.jpg from the same folder, and that the two names have to stay in step. The save call probably uses the name exactly as given and adds no extension, so the file lands as "codigo" and the PDF step throws when it loads codigo.jpg. The fix is to pass "codigo.jpg" to the save call and reword the comment to match. I could instead change GeneraPDFTimbrado to load an extensionless file. But the loader already names the file with .jpg, and resultadoTimbre probably comes from the stamping component, so fixing the caller changes the least.

I still need to check that GuardaCodigoBidimensional doesn't append .jpg itself, because then the file would come out as codigo.jpg.jpg. A test using the shared harness should stamp an invoice into the data folder and check three things: codigo.jpg exists next to the invoice, the PDF gets generated, and none of the recorded Mensajes contains the box "Ocurrió un error al guardar el código bidimensional".